In the grid's row formatting, the style used to grey out rows for providers whose target application domain is not installed is held in a local variable named `red`. It actually sets the fore colour to grey, so the name misleads anyone reading or maintaining the code. The name should say what the style does.

When a provider's target application domain is not installed, this row-formatting handler disables the icon in the first cell and sets a tooltip saying the domain is not installed. It then builds a GridEXFormatStyle from the root table's RowFormatStyle, sets ForeColor to SystemColors.GrayText, and applies that style to the TargetApplicationDomain and Service cells. The local holding that style is called `red`, probably left over from an earlier colour choice. Someone skimming could easily think uninstalled rows show in red.

The fix is only a rename to a name that states the purpose, greyTextStyle. I am not changing the colour, the base style, or which cells get it, and localization of the Service text stays as it is. The variable is local to this block, so nothing else needs touching. Behaviour is unchanged, so no new test is needed. The existing rendering of uninstalled providers should still show grey text in those two cells.